The debug text size doesn't persist correctly. Each time I press size up or size down, the saved "DebugText_Size" preference ends up larger than the size I actually chose. That makes the restored size wrong. The saved value should track my adjustments exactly, so the text comes back at the size I left it.

Right now SizeUp and SizeDown scale `_text.transform.localScale` by 1.1 and then save `localScale.magnitude` under "DebugText_Size". The magnitude is the length of the scale vector, not a per-axis factor. For a uniform scale s it is about s·√3. So the saved number is inflated compared with the scale itself. If the startup code applies that preference as a scale, which it probably does but I still need to check, the text grows every time the preference is restored.

I'll keep the preference as a plain multiplier. I read the current "DebugText_Size" with a default of 1 and multiply or divide it by 1.1, matching what happens to the transform. I could save `localScale.x` instead, but that would tie the preference to whatever base scale the text has. I'll confirm the loading side multiplies by this value and doesn't replace the scale with it. A test should check that one SizeUp followed by one SizeDown brings the stored value back to about 1, and that n SizeUps store about 1.1ⁿ.